The Annex 7 (Załącznik 7) window is not usable for editing yet. It shows only the record's number and issue date. The other fields have no place in the window and are not loaded or saved: waste codes and name, recovery process, quantity, dates, transport, countries, contact persons and comment. Clicking "choose recipient/producer/carrier/organiser" does nothing. The print and record-card drop-downs are empty, and the buttons have no captions. The window should show every field on tabs, load and save them with the record, and let the user pick each party from the contractors list.

Right now the load method calls AktywujPrzyciski and fills only Numer and DataWystawienia. The save handler copies those two values back, calls ZapiszDokument, then dokument.Save and sesja.CommitChanges. The designer code creates the editors, menus and buttons, but none of them are put into layoutControl1 or layoutControlGroup1. The window therefore shows almost nothing, and whatever a user might type would never reach the record. The OpenLink handlers for the organiser, recipient, producer, recovery installation and the three carriers all have empty bodies. The print menu, the record-card menu and the buttons also get no captions anywhere.

The first thing to fix is moving data between the record and the editors. Numer and DataWystawienia are copied by hand, but there are about thirty more properties. Copying each one out on load and back on save would double the code and would be easy to get out of step. Instead I bind each editor's EditValue to the matching property of dokument, with formatting on and DataSourceUpdateMode.OnPropertyChanged. Edits then land on the object straight away, and the existing Save/CommitChanges path persists them with no extra code. One table of editor/property pairs in the load method keeps this compact. RodzajOdpadu_Krajowy is the exception. It is probably a rich-text box like the party boxes, so I set it from the property's Text on load and copy its Text back in the save handler next to Numer and DataWystawienia.

The parties are references to contractors, not plain values, so they cannot simply be bound. Each one shows the contractor's Nazwa and SiedzibaFirmy in its info box, and the box is blank when the reference is null. The record-card box shows dokument.KEO?.Numer, so a record without a card shows nothing. For picking, all seven OpenLink handlers do the same thing, so I write one helper. It takes a setter for the right property and the box to refresh. The helper opens xKontrahent_Wybierz with our session and reads the focused row. It returns without changes if the dialog is not confirmed with OK or if no contractor row is focused. The chosen row may belong to a different object context than the record, so I look up the contractor again by Id through sesja.GetObjectByKey before assigning it. Otherwise the record could end up referencing an object from another session.

The layout is built in a separate method called from the end of InitializeComponent, before the Load handler is attached. It sets the menu and button captions and fills the print menu with the Polish-German and English print and preview items, followed by the user-printouts entry. It also fills the record-card menu with KEO, KEZSEiE, KEOP and KEOK, attaches both menus to their drop-down buttons, and wires Cancel to Close. The unit list gets "kg" and "Mg". Number and date sit at the top, followed by a tabbed group with four pages: Odpad, Strony, Transport and Państwa. The action buttons come last. Link buttons use empty captions with the label text hidden. The window title becomes "Załącznik 7".

I still need to check that the designer code already hooks the print items' ItemClick handlers, because building the menu only adds the links. I also need to confirm that every bound property name exists on the record class under exactly the spelling used, including the Przewoznik_n_SrodkiTrancportu names. The helper and AktywujPrzyciski should also not interfere with the clear-carrier logic that depends on EditValueChanged.

A test should open an existing record and check that each tab shows the stored values. It should change a few bound fields and RodzajOdpadu_Krajowy, save, reopen, and confirm the changes round-trip. Picking a contractor should update the info box and be saved. Cancelling the picker should leave the party unchanged. Null parties and a missing KEO should show empty boxes without errors.